In the accounting-code grid, 删除 acts on the row that was last clicked, not on the row that is currently selected. If the user clicks one row and then moves to another with the arrow keys, the wrong code is deleted. 删除 should always act on the selected row, so codes are not removed by mistake.

As I understand it, the form remembers which row to act on only inside dgv_CellClick. Moving the current cell with the keyboard never updates that value, so btnDelete still targets the earlier click. The employee-type form has the same fault, and I am fixing it there by updating the remembered id from SelectionChanged. I probably want the same approach here. SelectionChanged fires for mouse clicks, arrow keys and code that sets CurrentCell. Watching KeyUp would miss the programmatic case and would repeat work the grid already does. When nothing is selected, for example after a reload clears the selection, the remembered value should become null so that 删除 does nothing.

The existing test clicked row 0 and deleted it, which cannot tell a click apart from a selection. I am changing it to click row 1, answer No, and check that both codes remain. Then it moves CurrentCell to row 0 without a click, deletes, and expects only "1002" to remain in the grid.